The async bind-step classes behind the quick dialog and other mainRec/mainSplit3 flows are being renamed to a single project-wide scheme. The quick-open text-changed handler must use the renamed type so the project still builds and list rebuilding still works.

Right now the text-changed path in the quick dialog builds `a` from `mainSplit2.onTextChangedInQuickDialog_RebuildList`, using the tree and list filler instances, `wnd.ts`, `wnd`, `Misc.gArrangeModeQuickOpen` and `disableDropdownMenu`. It then takes `RebuildListContinuation.ContinuationInstance` as `b`. Both go through `RebuildListBindStep`, which is passed to `AsyncPrimitives.MakeAsync<Unit>`, so the continuation runs only after the rebuild finishes. The bind-step classes are being renamed together across mainRec and mainSplit3, and once this one is renamed the old reference no longer compiles.

I am only changing the constructed type name. The arguments stay `(a, b)` in that order, so the rebuild still runs before the continuation. I am not keeping the old name as a wrapper, because that would leave two names for the same bind step. The class declaration itself probably has to be renamed as well, and any other places that construct it still need checking. A test should confirm that the project builds, and that typing in the quick-open dialog still rebuilds the list before the continuation runs.